The month-card gift dialog no longer compiles. The classes it depends on now expose their members under different names: the shop controller's reward, price and original-price tables, the global game data fields for gold, items and remaining card days, the GUI controller's payment controller and top-bar button holder, and the reward popup's text label. The dialog should work exactly as before. It should show the same figures, grant the same gold and items on purchase and on each daily claim, send the same payment request, and lock and unlock the same buttons.

This class drives the monthly gift card. Init reads two rows of a two-column table on the shop controller, rows itemType*2 and itemType*2+1, to fill in the daily gold and item counts, each shown multiplied by 30. It also reads the price and original-price arrays for the labels. Shop_Buy turns off the collider and asks the GUI controller's payment controller for one of four billing codes. MiPayOK and the static ShowMonthDayReward both add the daily gold. They add the daily item to slot 0 when the row's first column is 10, and to slot 1 otherwise. Both reset mSignDate, adjust the remaining-days counter, save, and open prefab 51 with a fixed caption. MiPayOK adds 31 days and ShowMonthDayReward subtracts one.

None of that logic is broken. Several members it reaches into have moved to new names, so the file fails to build. The neighbouring pack dialog and the shop item show the same mapping. The payment controller reference is now mMiPayControler, with actionPoint and eventStringname in place of feeValue and feePayCode. The top-bar object is gameShowTopData, the statistic gold counter is TempGold, and the item amount array is Copper. I apply the same mapping here so the shared pieces stay consistent across the dialogs.

The remaining references are specific to this file. The reward table becomes silverGiftHeadPng, the price array becomes silverGiftCount, and the original-price array becomes silverGiftWorthMoney. The remaining-days counter becomes MonthsCardUsedTimeCount, and the popup label becomes GoodsDesc. Several of these names don't describe what they hold, and the reason for that is unclear. Before relying on them I still need to check that silverGiftHeadPng is a two-dimensional int array with at least two columns and eight rows. I also need to check that silverGiftCount and silverGiftWorthMoney are indexed by card type like the old arrays. If the shapes differ, the renames would compile only in part or index the wrong data.

I could add forwarding properties under the old names to the other classes. I won't, because that keeps two names for each value and hides the fact that the dialogs now share one vocabulary. Renaming the call sites is mechanical and leaves every index, multiplier and branch untouched. That includes the date == 10 test, the 31-day increment, the decrement, and the order of Close before the button disables.

Some edge cases need to stay intact. The daily claim is static and takes guiRoot as a parameter, so it needs the same rename on that parameter's members as the instance path. Close also re-enables the top-bar button and must switch to the new holder; if it doesn't, closing the dialog leaves the top bar unusable. The billing argument arrays keep their indices 19 through 22 and their display amounts. Only the accessor names change. The neighbouring gold pack dialog and the shop item need the same treatment, and other screens that touch these members probably do too.

A test should pin down several things, checked against the values the tables hold today. The shown gold for each card type should be exactly 30 times the table count. A purchase should add one day's gold to both gold counters and one day's items to the right slot, chosen by the 10 check. A purchase should also add 31 to the remaining days, and a daily claim should subtract one. The top-bar button should end up disabled after a successful purchase while the reward popup is open, and enabled again after a failed payment.